The installer scatters product-specific names through its code: the registry uninstall key, the Chinese and English display names, the main and uninstaller executable names, the runtime installer file names and the package archive name. Each is typed out by hand in several places, so rebranding or renaming a file means hunting down every copy and hoping none is missed or mistyped. I want these names defined once and used everywhere, so the installer can be retargeted to another product by editing a single place. The registry entries, shortcuts and downloads it produces must stay exactly the same.

`AddRegedit` builds a list of value name, type and data tuples for the uninstall entry. The display name "南瓜电影" and the uninstaller name "Uninstaller.exe" are written into it directly. For each value it logs a `reg add` command, with the full HKEY_CURRENT_USER path ending in `PumpkinWindows` written out by hand. `GetRegedit` runs two `reg query` commands that spell out the same path, once for InstallLocation and once for DisplayVersion. It then checks for "PumpkinWindows.exe" in the location it found. `DelRegedit` runs a `reg delete` on that path again. Six copies of the key path sit in one file, and the shortcut and install-flow code repeat the executable and display names again.

The cause is plain duplication, with no shared definition. The shortcut helpers and the install flow are already moving to a shared `Constants` type in `Installer.Data`, with `DisplayName`, `StartExe`, `UninstallExe` and similar members. This file should draw from the same source, so that a rename in one place reaches the shortcuts and the registry together. For commands that only vary by a value name, I keep the command as a format string, `QueryRegistryCmd` and `AddRegistryCmdFormat`, and fill it with `string.Format`. The delete command takes no arguments, so `DelRegistryCmd` can be a complete string. I chose format strings over a single key-path constant joined by hand at each call site because the whole command text then lives next to the path. Call sites can't drift in spacing or switch order.

The format strings must reproduce the old text exactly. For the add command, the placeholders must be value name, then type, then data, with the data wrapped in escaped quotes as before. For the query command, the single placeholder sits after `/v`. A misplaced index would still compile but would log or run the wrong command. The logged add command should also match whatever command the loop actually executes. That execution code sits between the tuple list and the log call, and it still needs a look so both use the same format. The file will probably need the `Installer.Data` using as well, as the shortcut file does.

Two small details need care. `DisplayVersion` now takes `version` directly instead of `$"{version}"`. A null version used to become an empty string at that point. Now it only becomes empty when formatted, which is harmless for the log but worth checking wherever `Item3` is used. The Publisher value stays a literal, which is fine for now. In `GetRegedit`, the parsing that strips the key path from the query output still uses the hand-written path. If the key name in the constant ever changes, that stripping would stop matching. That remaining literal needs a look before anyone relies on renaming the key.

Nothing changes behaviourally as long as the constants hold the old values. The product name, key name and executable names should stay identical to today's strings. Existing installs must still be found by `GetRegedit` and cleaned by `DelRegedit`.

A test should check that formatting the add, query and delete constants gives exactly the strings the code used to build. It should cover sample value names and data with embedded quotes. It should also check that the install-path check in `GetRegedit` still looks for the same executable name.